The camera test app misbehaves whenever something fails or wraps around. If the camera does not open, the app still starts the preview and enables the capture controls, and the Open button turns on the other buttons either way. A rejected zoom step still advances the zoom index. The effect button shows "WB:" or "Effect:" depending only on whether the list just wrapped, not on the camera model. After a JPEG capture with EXIF on, a saved path that contains no NUL ends up empty. All of these should behave correctly so the tool can be trusted when testing cameras.

Startup calls OpenCam, waits 500 ms, then always calls m_Cam.PreviewStart and sets m_bPreviewing. OpenCam only shows a message and returns on failure, so the preview starts on a camera that never opened. button_Open_Click has the same gap. It enables the working set of buttons after OpenCam no matter what happened. OpenCam already records the outcome in m_bOpen, so I check that in both places. On startup I enable only Open through ButtonEnable and return before the preview, so the user can retry. In the Open handler I enable the other buttons only when m_bOpen is true.

The zoom handler increments m_nCurrentZoom, wraps it to 0 at nSize, and only then asks m_Cam.Zoom. When the camera refuses, the caption stays put but the index has already moved, so the next press skips a step and the caption and index drift apart. I compute the candidate step in a local, wrap it the same way, and pass that to Zoom. I store it in m_nCurrentZoom only after Zoom succeeds. Rolling the field back on failure would also work, but never touching it until success is simpler.

In the effect handler the prefix is chosen by a side effect. The "WB: " branch runs only when the current entry is "Incandescent" and the index resets to 0. Every other press gets "Effect: ". The label should depend on what the button edits. As button_Option_Click does, M3 edits white balance and the other models edit the effect. So I pick the prefix once from m_Model being MODEL_TYPE_M3, and both branches append the caption text to it. The wrap logic and the m_nCurrentEffect++ inside the comparison stay as they are.

On CAPSTATUS_END with EXIF on and JPG format, the code scans CurPath for the first NUL and keeps the text before it. nGenti starts at 0, so a path with no NUL becomes empty. That didn't show before because the wrapper decoded the whole 260-byte buffer and a NUL was always there. The wrapper's GetLastSaveFilePath is now changing to split at the first NUL, and the wrapper tests no longer trim the path. With that, the scan here never finds a NUL and would always produce an empty path. Starting nGenti at CurPath.Length keeps the whole path when no NUL is found and still cuts at one if it appears. I keep the scan as a guard rather than removing it, and I update the comments that describe the old trailing-NUL behaviour.

Tests should check these cases. A failed open leaves only Open enabled and never starts the preview, and a failed Open click does not enable the other buttons. A rejected zoom leaves both m_nCurrentZoom and the caption unchanged, and the next accepted press moves exactly one step. The effect caption keeps the model's prefix across a full cycle, including the wrap past "Incandescent". A captured path with no NUL reaches the EXIF step unchanged.